Point-handling code in TraverseCalculator, and in sibling tools such as PolygonAreaTool, TraverseAdjustment and PositionSolver, is full of explicit casts to interface types like IFullPointRecord. These casts add noise. Call sites should pass their point values directly, with identical behaviour, so the code reads cleanly and is easier to maintain.

In TraverseCalculator the drawing loop passes pntLast and pnt to ViewerCommands.AddLine with each one cast to IFullPointRecord. The report code does the same with pntLast in GetReference().AddMeasurement, and with pntLast and pntK in GeometryOps.TryBearingAndDistance. The same pattern repeats in the other tools: casts to IFullPointRecord, IKeyedItem, IDocumentHost, and a null cast to SurveyTable. These variables probably already have a type that converts implicitly to the parameter type, so the casts look redundant. I'll drop them and leave the arguments and the CalcOptions flags as they are.

The risk is overload resolution. If AddLine, AddMeasurement or TryBearingAndDistance have other overloads, removing a cast could make the compiler pick a different method or report an ambiguous call. The untyped null passed to SetFieldKind is the likeliest spot for that. I need to check each callee's overload set before removing its cast. A build with no ambiguity errors, plus existing traverse and report output staying byte-identical, is the main check. A test should confirm that bearing, distance and the recorded measurements are unchanged.